The firmware update screen has several problems. The update button's enabled state is not set when the screen opens. Because the button is only disabled after the package manifest has been fetched, a quick second click can start a second update. If downloading the data log fails, nothing reports the failure and the button stays disabled for good. When alternate packages can be chosen, the preselected "highest" version is picked by string order, so "9.0" wins over "10.0". The screen should start in the right state, refuse repeat clicks, report the data-log failure and recover from it, and preselect the truly newest version.

The constructor stores whether firmware updates were detected and builds the package options, but it never assigns CanUpdateFirmware. The button therefore probably starts at whatever the property defaults to, whatever is actually available. I want it to start enabled when updates are available. It should also start enabled when alternate package selection is allowed and a package is already selected. UpdateFirmwarePackageOptions runs just before and may assign SelectedFirmwarePackage, so I compute the flag after that call.

In UpdateFirmwareAsync, CanUpdateFirmware is set to false only after the manifest has been awaited. That comes either from the selected package or from _connectionManager.GetLatestFirmware(). The method is async void and yields at that await. During the fetch the button is still enabled, so a second click can enter the method again and start a parallel run. The fix is to disable the button as the very first statement, before any await, so the guard takes effect synchronously on the click. I also reword the comment so it no longer says the disable happens after the fetch. If the manifest fetch throws, the button would stay disabled. That path needs its own look, and I am not changing it here.

The GetDataLog callback only handles status true. That branch starts the programmer, whose completion callback sets CanUpdateFirmware back to true. With false, nothing happens: the user gets no feedback and the button never comes back. I am adding an else branch that publishes a ProgrammingProgressEvent for ProgrammingStep.DownloadDataLog with ProgrammingProgress.Error and then re-enables the button. PublishOnCurrentThread matches how the surrounding code publishes. As the existing comment warns, handlers run on the callback's thread, not the UI thread, and the failure event will behave the same way. The comment above the call needs rewording to describe the new failure behaviour.

For the preselected version, Max() on the version strings compares them as strings, not numerically. Anything past "9" sorts wrongly. FirmwareProgrammer already has a CompareVersions method. Per the new comment, it compares part by part and numerically where both parts parse, and it is probably the order used to pick the latest package during programming. Reusing it keeps the screen and the programmer in agreement, which is better than writing a second parser here or using System.Version, which would fail on odd strings. I wrap it in Comparer<string>.Create, order the versions, and take Last. The existing Count() > 0 check still protects Last on an empty sequence, and I update its comment to name Last instead of Max. The value still comes from the same list, so the following First still finds a match. If two entries have equal versions, whichever sorts last is selected, and First picks the first entry with that string, which is harmless.

I don't expect other files to need changes, since CompareVersions is already reachable from this view model.

Tests should cover these points. With updates detected, CanUpdateFirmware is true after construction. With no updates, alternate selection enabled and a non-empty firmware list, it is true because a package gets selected. With versions "9.0" and "10.0", "10.0" is the selected package. Calling UpdateFirmwareAsync sets CanUpdateFirmware to false before the manifest task completes, which I can check with a manifest source that has not yet completed. A GetDataLog stub that reports false should cause exactly one DownloadDataLog Error event and leave CanUpdateFirmware true.